The custom tab control misbehaves in the Windows Forms designer and leaks drawing resources at runtime. Its colour properties declare default values that the designer cannot read as colours, and one of them declares a boolean. As a result, "Reset" does nothing, values always show as changed, and every colour gets written into the designer code even when it was never touched. Separately, each repaint leaves tab images and text-format objects undisposed, so GDI resources pile up while the form stays open. Designer defaults should match the real colours, and painting should release everything it creates.

The control exposes eight Color properties in the "QTENカスタム" category, from TabHighlightFromGradation to OutBorderColor, each carrying a DefaultValue attribute. TabHighlightFromGradation declares `DefaultValue(true)`, which is a bool on a Color property. The other seven use the `(Type, string)` form with `typeof(SystemColors)`. That constructor turns the string into a value with the TypeConverter of the given type. SystemColors is not a type that converts from a string, so the default value probably ends up null. In either case the designer compares the current Color with a value that can never be equal to it. So ShouldSerialize always reports true, the property grid shows the value as modified, and Reset has nothing to fall back to.

The fix is to name `typeof(Color)` as the target type and keep the known-colour names as they are. ColorConverter resolves names such as "ControlDark", "ControlDarkDark", "GrayText" and "HighlightText" to the matching system colours, so the default becomes a real Color. For TabHighlightFromGradation I use "ControlLight" in place of the bool. I still need to check each backing field's initial value, for example tabHighlightFromGradation and tabFromGradation. Each default has to be exactly the colour the control starts with. Otherwise the designer would silently drop a value it thinks is the default. A ShouldSerialize/Reset method pair per property would also work, but it adds sixteen methods for something the attribute already expresses once it has the right type.

In OnPaint, the non-gradient branch draws `Properties.Resources.tab_click` for the selected tab and `Properties.Resources.tab` for the others. Resource accessors of that kind usually go through ResourceManager.GetObject, which hands back a fresh Bitmap on every access. If that is so here, each paint of each tab creates a bitmap that nobody disposes, and GDI handles build up until the finalizer runs. I should confirm this in the generated Resources class. If the accessor did return a shared instance, disposing it would break the next paint.

Assuming each access returns a new bitmap, I wrap each access in a `using` block around the single DrawImage call. The other choice would be to load the two images once into fields and keep them for the control's lifetime. That means overriding Dispose and tying the cache to the resources, which is more state for little gain at this size. Per-paint loading costs a decode each time, and I accept that here.

The StringFormat `sf` is created earlier in OnPaint and is also never released. I dispose it after the tab loops finish and before `base.OnPaint(e)`, so each paint frees the one it made. The SolidBrush objects already sit in `using` blocks, and the gradient branches are not affected.

For tests, I would reflect over the eight properties and check two things for each one. Its DefaultValueAttribute.Value must be a Color, and that Color must equal the property's value on a freshly built control. For the designer side, I would use TypeDescriptor to check that ShouldSerializeValue is false on a new instance, true after one colour is changed, and false again after it is reset. For painting, forcing many repaints of a form that takes the image branch should leave the process GDI object count flat rather than rising.